Clicking on the slider's track should carry the regulator over to the clicked spot in a short visible move, with Value following it on the way and ending at the clicked place. Today the glow timer only fades colours and switches itself off once the fade is done, so it cannot carry such a move through. The click should feel like a glide, not a jump, and should land reliably.

The LightTimer tick handler walks zCountStep up or down to fade the colours. When the fade reaches its limit, the handler clears arrow and sets LightTimer.Enabled to False, in two separate branches. For a gradual move after Track_Click, I want to reuse this timer rather than add a second one, because the click already starts the glow. Track_Click probably needs to set MyY, zStep and zSpeed and enable the timer; I still need to check that it does. Each tick, while zSpeed is above 0, I count it down and move Regulator by zStep toward MyY, using Math.Sign for the direction. Then I call Regulator_edit with the new Y so Value follows.

Two edge cases end the move by snapping exactly to MyY and setting zSpeed to 0: the remaining distance is within zStep, or the tick budget runs out. Without the snap the regulator could overshoot or stop short. Because the fade may end before the move does, the two early disables have to go. The timer should turn off in one place only, when arrow is empty and zSpeed is 0. A test should click the track, pump messages until the regulator's Y reaches the clicked point, check that Value matches, and confirm that LightTimer ends up disabled.